The integration tests repeat the same setup in several places. The settings folder path is hard-coded in two test classes. The code that creates an admin user with a unique name and a salted password is copied into each web API test class. I want one shared source for each, so the copies cannot drift apart.

Right now ServiceStartTests keeps its own private SettingsFolder constant. It uses it to create the folder and to copy the shipped config JSON files into it. ServiceTestHost has an identical private constant. If either copy of the path changes, the tests would quietly write settings somewhere the host never reads. The admin setup has the same problem. WebApiTests and InfrastructureApi each build an "admin-" name from a fresh GUID prefix, because 076 caches users by name for the whole process. Each then salts and hashes the password and calls CreateUser through IUsersDataProvider.

I'll make the host's constant internal and have ServiceStartTests reference ServiceTestHost.SettingsFolder instead of declaring its own. Internal fits because both classes sit in the same test project. I'll move the admin creation into a host method that takes the password and returns the generated name. The name must still be new on every call, since the per-process cache would otherwise reuse a stale user.

With the helper in place, the Common, Users.Interfaces and User alias usings move to the host file, and the callers drop the ones they no longer need. ServiceStartTests should behave exactly as before. The existing web API tests already cover admin login with the shared helper.